This SPA06 form has stopped compiling against the current SOLRIFEN UI toolbar API. The ToolButton names it uses no longer match, and "GlobalClass" resolves ambiguously once both the SOLRIFEN and QUADEDOR global namespaces are imported. The form should build again and show the same toolbar: refresh, first and previous record navigation, close, and the boundary actions.

GetButtons currently builds CommonButtons from ToolButton.Refresh, First, Previous, NextBoundary, Boundary and Close. In the updated enum, record navigation is named FirstRecord and PrevRecord, and NextBoundary and Boundary are probably not enum members at all. I map First and Previous to FirstRecord and PrevRecord. The two boundary actions become SelfDefineButtons entries named "NextBoundary" and "Boundary", following the pattern the sibling forms use for buttons that have no enum value. ToolStripItemClick only handles Refresh and Close, and its comment says the navigation buttons return false. So moving these buttons should not change behaviour, but self-defined buttons are probably dispatched by name somewhere else, and I still need to check that.

The ambiguity comes from importing both SOLRIFEN.UI.Global and QUADEDOR.Global. I add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass rather than fully qualifying each call site. The other forms get the same alias. I also drop the SOLRIFEN.UI.Languages import. A test, or at least a manual check, should confirm that the form compiles, that the toolbar shows Refresh, FirstRecord, PrevRecord and Close plus the two self-defined buttons, and that Refresh and Close still work.